When a web script runs and the page never finishes loading, execution hangs indefinitely and the form stops responding to the script. The script's timeout setting should actually limit this wait. If the page has not completed within that many seconds, the run should stop the remaining steps and record a clear failure in the execution report.

Right now `WaitForComplete` loops while `_isDocumentCompleted` is False or `elapsedTime < pTimeout`. Because of the Or, a document that never completes keeps the loop going forever. `elapsedTime` also doesn't measure time. It counts iterations, each sleeping `pElapsedTime` milliseconds, so it can't serve as a real deadline either. The caller in the execute loop ignores the outcome and goes straight into the action `Select Case` whether or not the page is ready.

I'll turn the Sub into a Function returning Boolean. I'll compute a wall-clock give-up time as `DateTime.Now.AddSeconds(pTimeout)` and return False as soon as the document is still incomplete past that point. This treats `pWebScript.Timeout` as seconds. I'm using a DateTime deadline rather than reusing `elapsedTime` because the iteration count depends on the sleep interval and would make the timeout meaningless. The rest of the loop condition stays as it is.

When `pHasToWait` is False, the function returns True immediately. A timeout of zero means an incomplete page fails almost at once. At the caller, a False result adds `ExecuteReport.WebScriptFailureReport` with "Error: Page not completed within N seconds." and exits the For loop, so no action runs against an unloaded page. Any other callers of `WaitForComplete` still compile, since VB lets a Function be called as a statement. They probably need a look to see whether they should react to the result too.

A test should check two cases. A page that never fires completion should produce that failure report and stop the steps. A normally loading page should carry on as before.